The code that writes field values into a Google contact entry is cluttered with casts that add nothing. Each call that updates a postal address, phone number, email or website by relationship casts its index argument to uint. The website branch casts each element of the contact's Websites collection to Website before setting Href and Rel. These casts make the field-mapping logic harder to read and probably draw redundant-cast warnings. I want them gone, with no change in which entries get updated or created for any field.

Right now, when a field value is written to a contact, the large branch for each field kind calls one of the relationship helpers: UpdateSpecifiedRelationshipPostalAddress, UpdateSpecifiedRelationshipPhoneNumber, UpdateSpecifiedRelationshipEmail or UpdateSpecifiedRelationshipWeb. Each call passes the contact entry, a relationship string such as the "#work", "#home", "#work_fax", "#home_fax" or "#mobile" schema URIs, or "work" and "home-page" for websites, then `(uint)uIndex` and the field value. If the helper returns false and the value is non-empty, the code goes on to add a new element. Separately, when nIdx is less than contactEntry.Websites.Count, the website path casts Websites[nIdx] to Website twice, once to set Href and once to set Rel from GetRelByField(fid).

Nothing here is broken. The casts are noise. The name uIndex points to an unsigned value. I believe it is already a uint, or at least something that converts implicitly to the helpers' index parameter. If so, the explicit `(uint)` does nothing. The Websites collection on the contact entry is probably strongly typed, so its indexer already returns a Website and the cast is redundant. The compiler is the check: once the casts are gone, the project must still build cleanly against the same helper signatures. If it does not, the cast was carrying a real narrowing conversion and has to stay.

I am removing the casts rather than doing something broader, such as changing the helper signatures or introducing a local variable for the website element. Either of those would reach past the call sites, and a signature change could affect other callers I would need to check first. Dropping the casts keeps every argument, relationship string and branch the same and touches only expressions that carry no meaning. Pulling Websites[nIdx] into a local would read a little better, but it is a separate edit. Plain indexing on a typed collection already says what the code means.

On edge cases, the main thing to confirm is that uIndex really has the same type as the parameter. If it were a signed int, removing the cast would not compile, which is what I want to find out rather than quietly keep. A negative value would be a separate concern that this cleanup neither adds nor fixes. For the websites, the `nIdx < contactEntry.Websites.Count` guard stays as it is, so element access keeps the same bounds check. The else branch that appends a new website stays unchanged.

Nothing else in the file needs to change for this. The helper methods keep their signatures, and the conditions after each call, the null and Length checks on strFieldValue, are unchanged. I should still look at other places in the project that call these helpers or cast Websites elements, in case the same redundant casts appear there and are worth cleaning up together. That is optional and not required for this to compile.

Because behaviour should be identical, a test should pin down outcomes rather than the casts. For each field kind it should check two things. Setting a value at an existing index updates the matching relationship entry in place. Setting a value at an index with no matching entry adds a new one only when the value is non-empty. For websites, it should confirm that an existing entry at nIdx gets both Href and the Rel produced by GetRelByField, and that an index at or beyond Count takes the append path.